There is no test showing that the offshore and standby notations chosen under applicable rules actually reach the ship record when the ship is neither an offshore service vessel nor a standby vessel. A silent regression there would lose the user's notation choice. I want a test that pins down that such edits are stored, and that a later edit replaces an earlier one.

The test class already drives the view model through the workspace fixture `ws` and checks values in the hull model, as the Lbp test does. The new test works the same way. It sets `OffshoreNotation` and `StandbyNotation` on `ws.ApplicableRules` and reads `ws.ShipRecord.CVesselClassNotationsAttr.mAdditionalNotation`. Both properties appear to write that one integer field. So the test must expect "last write wins" across both, not two separate values. I need to check that the setters really share that field before I lock the expectation in. The ship type is left at the fixture default, which is probably neither OSV nor standby. That is exactly the case where a type guard could swallow the write.

I set the offshore notation twice, first HC_A and then HC_B. This proves a change overwrites the value instead of being ignored once a value exists. After that, setting standby to HC_A has to replace the stored HC_B. The enum sits in a deeply nested namespace under `ShipTypeNotationsRV5`, so I add a `using` alias, `AdditionalNotation`, to keep the assertions readable. I compare against the enum cast to int, because that is how the record stores it.